The online check on the Online screen freezes the game. About 0.6 s after the scene opens, it probes the network on the main thread, so a slow or stalled connection blocks every frame until the request finishes. The check should run without stopping the game. The check panel should stay visible until an answer arrives, and only then should the online or offline panels appear.

Right now Update counts attesa down and then calls StartTutto directly. StartTutto makes a blocking HTTP request and sets connesso. Update then sets vai and starts acting on the result in the same frame, so the main thread stalls for the whole round trip. My fix is to queue StartTutto on the ThreadPool and have a volatile risposto flag set after it returns. Update then gates the result handling on risposto instead of vai, and vai still makes sure the probe is queued only once. This keeps the code small. A coroutine wouldn't help, because the request itself blocks. I still need to check that StartTutto doesn't touch Unity objects, since they can't be used off the main thread; it probably only sets fields. There's also a separate issue: reader.Read can return fewer than 80 chars when data arrives in pieces, which is more likely on a slow link and would make the marker check miss. ReadBlock fills the buffer until 80 chars arrive or the stream ends.

The test has to pin down two things. First, with a page that holds back its reply, frames keep running and controllo stays active. Second, once the page is released, the panel goes away within a bounded number of frames and the right online or offline panel appears.